The product filter dialog misbehaves when its result is empty or when it is narrowed by both size and family. With sizes and families ticked, the selected-products count is wrong. An empty result does not reliably bring up the "no results" message. Closing the dialog any way other than OK leaves an empty filter switched on. The count and the close behaviour should both be right, so users never end up with an empty, active filter.

In the branch where both `projectdata.Filter.Size` and `projectdata.Filter.FamilyID` have entries, the count checks `FamilyID` against `x.ID`, which is the anchor's own ID. The first `Where` already compares `myfamily.ID` with `x.FamilyID`, so the family test clearly belongs on `x.FamilyID.ToString("0")`. `filterResultsNotEmpty` compares `lblSelectedProducts.Content`, an object, with "0" using reference equality. That only succeeds when the same string instance happens to be stored there, so I compare `Content.ToString()` instead.

The closing handler has two identical conditions, `formresult == this.DialogResult.Value`, so the `else if` that should switch the filter off can never run. Reading `DialogResult.Value` also probably throws while no result has been set. I want a plain rule: a close with OK (`formresult == true`) cancels the close so the user fixes the filter, and every other close sets `Filter.Active = false`. A bare `else` covers null as well as false.

The calculation side also has to honour the family filter as a list of strings, so it compares `anchor.FamilyID.ToString()`. A test should pin down three things: the count with size and family both ticked, the message appearing when the count is 0, and the filter going inactive after a cancelled close with an empty result.